The driver interfaces declare an alias called `IVINET` that points at `IVINET.Internal`, so it hides the real top-level namespace of the same name. Readers, and anyone editing these files, see `IVINET.IRepCapValue` and `IVINET.RepCapGroup` when the actual types live one level deeper. The interfaces should name these types by their real namespace, and their public surface should stay the same.

Every interface file here, such as IRensaTiaMaskTesting, declares `using IVINET = IVINET.Internal;` inside the `VelreFen.RensaTia` namespace block. It compiles because the right-hand side of an alias resolves without the alias itself. But within the file, `IVINET` now means `IVINET.Internal`. So `IVINET.IRepCapValue` and `IVINET.RepCapGroup<...>` read as if they sit in the root namespace. Reaching a genuine `IVINET.X` type, or writing `IVINET.Internal.X` in the natural way, would fail or resolve somewhere unexpected. The shadowing is the problem, not the types being referenced.

I could rename the alias to something like `Internal`, but that still leaves every file with a local nickname. I'll drop the alias and spell out `IVINET.Internal.IRepCapValue` and `IVINET.Internal.RepCapGroup<...>` in the base lists and the repeated-capability properties (Definition, Results, Channel, TriggerSource, Position, Group). The referenced types stay identical, so implementers and callers are unaffected. The same alias probably exists in more interface files, and each one needs the same edit. Any file still relying on the alias keeps compiling, since each file declares its own, so the build does not point out stragglers. A clean build, plus a check that the interface signatures still bind to the same `IVINET.Internal` types, covers it.